The browse forms pick the grid's last visible column to stretch into the remaining width, but they use their own lookup, and the two browse forms repeat it. The last visible column should be found the same way everywhere, so the fill behaves consistently in both browse forms.

In FBrowse, the last column is found with fgBrowse.Columns.GetLastColumn(Visible, None). That column's AutoSizeMode is then set to Fill, and its width is adjusted against the vertical scrollbar width. EFBrowse repeats the same GetLastColumn call. GetLastColumn works in display order and returns Nothing when nothing matches, so the next line would throw if no column were visible. I want both forms to use one grid helper, MeGrid.Grid.VisibleColumnsOf(fgBrowse).Last, so that "visible columns" means the same thing here as in the rest of the grid code. I still need to check how that helper orders columns, by DisplayIndex or by Index. If it does not use display order, reordered columns could stretch a different column than today.

Calling .Last on an empty sequence throws instead of returning Nothing. An empty grid already fails at the next line, though, so this is no new risk. EFBrowse needs the identical change. A test should load a grid whose visible columns are reordered or partly hidden and check that the fill goes to the column that is last on screen.